In the cine start-up block, the comment explaining why applying the loop mode does not re-fire cbLoopMode_SelectedIndexChanged sits above the frame-rate setup instead of the loop-mode call it describes. This misleads readers. Place that explanation next to the code it documents.

When cine starts, the code disables tsSnapShot and calls ResetImageSize. It then sets tbFrameRate.Value to the image's frame rate, clamped between 1 and tbFrameRate.Maximum, and updates lblCurrentFrameRate. Only then does it call StartCine and SetLoopMode and reattach the handlers, beginning with tbFrameRate_ValueChanged. The comment about loop mode being applied after cine starts and before the handlers are reattached is placed ahead of the frame-rate comment. A reader could therefore take it as describing the frame-rate assignment, which it does not. Only its position is wrong, not its wording.

I will move that comment down so it sits directly above StartCine and SetLoopMode, which are the calls it explains. I will leave the frame-rate comment where it is. This is a comment-only move with no behavioural effect, so the statement order, and SetLoopMode running before the handlers are reattached, stays exactly as it is. A test is not meaningful here. Existing behaviour is unchanged, so any current tests should pass untouched.